Three problems in the stage make the game tests wrong. First, with no key held, the keyboard heuristic behaves as if "move left" were pressed, so an idle piece slides to the wall. Second, the per-row occupancy in `tileInfo` always has 10 entries, so tiles in column 10 and beyond on a wider board never appear. Third, a second garbage batch arriving before the next lock does not lift the first batch. I want an idle piece to only fall, occupancy to cover the full board width, and garbage to stack correctly.

Right now `Heuristic` never writes action slot 0 when no key is held. The slot keeps whatever value it already has, which is probably 0, and that maps to a left move. Several tests rely on this. The idle-move reward test says in a comment that "with no key held each decision moves the piece left" and just runs frames. The wall test runs 45 frames and expects the piece to reach column 0. The gravity test only checks the y coordinate, because x drifts. So the suite encodes a bug as if it were the intended behaviour.

For the heuristic, I plan to set slot 0 to -1 at the top of the method and have `OnActionReceived` ignore -1. I still need to confirm that the ignore path in `OnActionReceived` exists and does nothing else. I considered adding a "no-op" action value to the branch, but that would change the action space the agents train on. A sentinel used only by the heuristic keeps that space as it is.

After that fix, any test that wants movement has to press a key. I'll add a small test helper that presses a key and advances one engine frame, repeated for a given number of frames. The wall test will hold A for the same 45 frames. The idle-move reward loop will hold A one frame at a time, and its comment will say that a side move counts as idle even against the wall. The `Changes` helper counts frames in which the piece moved, turned or was replaced. It will hold player 0's down key each frame. Otherwise an idle piece would now only change on gravity ticks, and whatever cadence those counts are meant to measure would probably shift. Its summary will say the down key is held. The gravity test can then compare the whole position: unchanged after 40 frames, and one step down after 20 more.

The occupancy bug is simple. `_tmp` is built as `new int[10]` regardless of `boardWidth`, so a 12-wide board loses columns 10 and 11. Sizing it by `boardWidth` fixes it. To test it, I'll set `boardWidth` to 12 on agent A, hold D for 36 frames, drop with Space, run 15 frames, and assert that some row of `tileInfo` has a 1 at index 11. The drop only works because an idle piece no longer slides back left.

For garbage, `CreateBlocks` shifts the existing rows up, but `tileHeight` is not updated. A second call before the next lock therefore works from a stale height and does not move the rows the first call just added. Adding `cnt` to `tileHeight` after the shift fixes this. In the garbage test, after the first batch, I'll call `CreateBlocks(1)` again. Then I'll assert that row "2" has a child "0" and that row "1" still has 9 children, which means the earlier gap row moved up intact.

I'll also initialise `nowTile` to -1, to match `nextTile`. I'm not relying on that in the tests. One edge case to watch: the 36 frames of D need to be enough to reach the right wall on the wider board, and holding against the wall must be undone cleanly, which the wall test already covers for the left side.